Two audio bugs need fixing. A critter that catches fire before it has ever vocalized has no vocal source, so the on-fire line throws instead of playing. Separately, when music is stopped, a queued track or a pending fade-out can linger and resume playback afterward. Stopping should fully stop music, and burning critters should always get their line.

The on-fire branch picks a random clip from vocOnFire and writes straight to critter.Vocalization: volume, a pitch of 1.5, and the clip. The comment says it reuses the critter's existing source, but nothing guarantees one exists. A critter whose first sound is the fire line has a null Vocalization, and this path fails. I'll create the source lazily on Content.AudioContainer when it is null, which is probably how the other vocal paths get their source; that is worth confirming. I am not adding this line to the spoken-vocal timers, and it still returns early.

In the MusicType.Stopped transition, only SongCurrent is cleared. sngQueuedTrack, bFadeOutMusic and fFadeOutTimer survive, so a later update could still fade out or start the queued song. I'll reset all three there. Tests should cover two cases: a fire vocalization on a critter with no source, and a stop requested while a fade with a queued track is in progress.